The SOAP client class in Fenbevel.Services.Eldafen keeps each completed-event handler in a private field with a two-letter name such as nf, nk or nz. In the completion callbacks, a reader cannot tell which field goes with which operation without looking up the declarations. That makes a wrong pairing easy to miss. I want every one of these fields to have a name that says which operation's completed event it holds. The public events, the async methods and all runtime behaviour must stay exactly as they are.

ServicesService is a partial class derived from SoapHttpClientProtocol, and it is spread across several files. Each web method has a completed event with explicit add and remove accessors. Those accessors combine handlers into a private delegate field. Each operation also has a private On…OperationCompleted callback. The callback checks whether that field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the field. Operations with a result build a typed args object from Results, Error, Cancelled and UserState. Void operations such as insertFunction, deleteFunction or releaseFunction build an AsyncCompletedEventArgs from Error, Cancelled and UserState. The fields are named nf, ng, nh and so on up to nz in this file. Elsewhere there are fields like yn through yq and zm, zn. Why they are named that way is unclear, but the names carry no meaning.

Two-letter names fail in the callbacks. OnsearchTaskCodeNewOperationCompleted invokes ny, and only the field declaration shows that ny is a searchTaskCodeNewCompletedEventHandler. If two letters were swapped, the compiler would catch it only where the delegate signatures differ. For the many void operations that take AsyncCompletedEventArgs, a swap could still compile if the handler types are compatible, and the wrong event would fire. Descriptive names make each pairing visible where it is used.

I'll name each field after its event with an Event suffix: searchFunctionDefineCompletedEvent, insertTaskDefineCompletedEvent, SCRMGetTaskWorkByIdCompletedEvent, and so on. I keep the operation's own casing. The suffix matters because the public event is already called searchFunctionDefineCompleted, and a field of the same name in the same class would clash. An alternative the code suggests is to turn these into field-like events and drop the explicit accessors and separate fields. That would change the shape of every event across all the partial files and remove the comments in the accessors. A pure rename is smaller and leaves the public surface as it is.

The rename has to cover every place a field is used. That means the declarations in one partial file, the add and remove accessors in another, and the On…OperationCompleted callbacks here and in the other files holding SCRM operations. The old fields disappear, so any reference I miss fails the build rather than failing quietly. That is useful as a completeness check. I'll keep each callback's null check, cast and invocation exactly as they are, changing only the identifier. I'll also keep the typed-args versus AsyncCompletedEventArgs choice per operation, so behaviour does not change. I still need to check that nothing outside the class reaches these private fields by name, for example through reflection. I'd expect nothing does, but I'll search the project.

For edge cases, casing matters because C# is case-sensitive. SCRM-prefixed operations begin with capitals and the others with lower case, so each new name must match its event's casing exactly. Each new name must also not collide with an existing member, such as a method named like an operation or its callback. The names differ by suffix, but I'll confirm it.

A test should pin down that the wiring is unchanged. For a few representative operations, one with typed results and one void, subscribe a handler through the public event and trigger the completion path. Then assert that the handler fires with the expected args type and passes UserState, Error and Cancelled through. A second test should confirm that no handler fires once the handler is removed. Beyond that, a clean build of the whole project is the main check.